When the flag for an already-dropped warning block is set and every candidate block for the current spot is a warning block, block selection keeps redrawing forever and the game freezes. Selection should still finish in that case, accepting a warning block.

Right now the do/while picks a random entry from `result`, looks up its `BlockData`, and repeats while `m_hasDropWarningBlock` is set and the drawn block has `m_warning`. That rule keeps a background to one warning block only if a non-warning candidate exists. When the candidates hold nothing but warning blocks, no draw can end the loop, so it spins. Instead of adding a retry cap, which would still land on some arbitrary last draw and hide the cause, I check once before the loop whether every candidate is a warning. I'll also count entries whose `m_blockDataDict` value is null as not offering a way out, since they probably can't end the loop either. When that holds, the loop condition lets the first warning draw through.

The check casts `result` to `List<IndexFile.BlockIndexData>`, so I still need to confirm that `result` really is that list type at this point. An empty `result` makes `TrueForAll` true, but drawing from it would already fail before this change, so that case is left as it is. A test should set the warning flag, offer only warning candidates, and check that selection returns. It should also check that a mixed set still never hands out a second warning block.